Two full uploads to sparse (dynamic) virtual disks running at the same time corrupt each other. Each one should write its data at its own correct disk positions, but today they share one write position, so blocks end up at the wrong offsets. Concurrent uploads to different disks should be independent and produce exact copies of their source images.

SparseDisk keeps its output position in a static _extentOffset, and CopyToAsync and ResetExtentOffset are static too. The class comment says only one copy can run at a time. UploadFull calls SparseDisk.CopyToAsync directly. VirtualDiskWriter resets that same static offset in its constructor and writes through the static method. When two uploads overlap, each one advances or resets the other's offset, so zero-skipping writes land at the wrong positions. I could serialise uploads with a lock, but that only hides shared state and blocks unrelated disks. Making the offset per instance is simpler and matches how the state is actually used. So SparseDisk becomes an instance class with instance methods. UploadFull creates a fresh SparseDisk for each copy, and VirtualDiskWriter uses its own _sparseDisk field and resets that one. Both doc comments need updating. Any other callers of the static methods probably need a look as well.

For the test, CreateDisk takes an optional file name so two dynamic disks can exist side by side. Then I run two UploadFull calls in parallel with different images, one the reverse of the other, and check that each disk reads back exactly its own image.